In the lightning protector's pre-build placement code, the two database lookups are held in variables called entryAsType and entryAsType2. Those names do not say which one is the built roof and which is the pre-roof, so the offset logic is hard to follow. Rename them to say what each lookup is. Behaviour must not change at all.

Today the method reads the original transform position and looks up the block below twice with GetEntryAsType. The first lookup is for a BuildComponentRoof and the second for a BuildComponentPreRoof. If a result is non-null, the method sets the position to the original plus the vertical offset from BuildRoofManager.GetOffSetOfRoofHeightType for that component's RoofHeightType. The comment explains that both offsets start from the original position, so a pre-roof replaces a built roof's offset rather than adding to it. With the names entryAsType and entryAsType2, a reader has to look back at the generic argument to see which is which. I'll rename them roof and preRoof. That matches how nearby code now names these lookups after what they hold, such as buildComponent, npc and creature.

This is a rename only. I keep the order of the two checks, the null checks, and the use of the saved position as the base in both branches, so a pre-roof found after a roof still wins. I am not merging the two lookups or changing types. No other code refers to these locals. A test, if one is wanted, should confirm placement is unchanged in four cases: no roof, roof only, pre-roof only, and both, where the pre-roof offset applies alone.